A handful of gameplay set-up problems need fixing together. The tutorial build still shows the five stage-select buttons, and it shouldn't offer any. Weapon 4's explosive star plays the ordinary hit sound instead of the explosion sound. Its explosion should stay in step with the scrolling stage. On the chain stage, one of the first stop area's targets unlocks weapon 4. That target should become a plain target, and a separate target that any weapon can unlock should be placed further along. Finally, pausing must truly freeze a star already in flight.

The stage buttons are built from Enumerable.Range(0, 5) no matter what. I can get an empty array in tutorial mode by making the count depend on the existing tutorial flag: zero when it is set, five otherwise. Everything downstream that iterates stageButtons then does nothing, with no extra branching. Any code that indexes into that array directly, not by iterating, still needs a look.

The hit sound table currently picks "" for weapon 1 and "se_hit" for everything else. I'll add a weapon == 4 case that returns "se_explosion", to match the sound the explosion object already uses. The explosion child is a Syuriken with a Rigidbody2D, so I'll pass "syncStage", true to it. That probably keeps it attached to the moving stage rather than drifting in world space. I still need to check that Syuriken honours that field.

In set_chain, the target at (200, 180) carries UnLockType.weapon with value 4. I'll make it UnLockType.none with 0 so the first stop area holds two ordinary targets. I'll add a target at (500, -150) with UnLockType.any and no stop area. That way the reward sits beyond the first stop rather than being part of clearing it.

Pausing is the subtle part. Pausable only zeroes 3D Rigidbody velocities, but the stars are Rigidbody2D, so they keep flying while paused. I'll have it also record and zero 2D velocities and restore them on resume, skipping bodies destroyed in the meantime. The test should touch near the player to throw a star, pause, wait a second, and assert that the star's position and the stage's x are both unchanged.